The generated cmdlets that build compute-policy objects (create specs and info types) cast the output object to its base type every time they set a shared field or validate it. This makes the code noisy and hides what it does. The code should read as plain member access while producing the same objects and the same validation errors.

Today each builder casts `__output` to `VcenterComputePoliciesCreateSpec` or `VcenterComputePoliciesInfo` before it assigns `Capability`, `Name`, `Description` and `ManagedBy`. It does the same before it calls `Validate()`. Those members are inherited, so a derived-type reference already reaches them and the cast adds nothing. The likely cause is that the generator emits a cast whenever a member is declared on a base type. I plan to drop the casts in the generator output for every affected subtype, this file and its siblings, rather than add more explanation around them.

The one real risk is member hiding. If a subtype redeclares any of these properties or `Validate` with `new`, removing the cast would silently switch which member runs. I need to check that no subtype does this before relying on the change. The comment above the `Validate()` call still says the spec is validated as the base type, and the earlier comments still talk about casts, so those probably need rewording too. Tests should pin down three things:
- each specified shared field ends up on the written object, and an unspecified `ManagedBy` is left at its default;
- every validation result still becomes its own error;
- a null validation result still counts as success.